Several files in the Rem system manager, the Cosmos devices manager and the business-logic layer carry using directives for namespaces they no longer rely on. These stale references clutter the files and likely keep assemblies coupled for no reason, which gets in the way of reorganizing projects. They should be disabled without changing any behaviour.

The top of this Rem system manager file imports the IMC DataResults namespace, the HiMeasure framework logging, the RemSystemManager Logging and RemCommunication.Sender namespaces, and Galmeria.Phoenix.Logging. I believe none of their types are used here. Logging probably goes through the ApplicationService.LoggingService namespace, which stays. Sibling files have the same problem: the CustomCommand classes still import RemSystemManager.Utilities, the Cosmos devices manager imports CosmosDevicesManagerInterface, and a business-logic file imports BusinessLogic.HardwareAbstraction.

I'm commenting these directives out rather than deleting them so they are easy to restore if a reference turns out to matter. A namespace can still resolve extension methods even when no type from it is named, so a clean build is the real check, and any LINQ-style or helper extensions coming from these namespaces still need a look. Where a type moves, such as ICosmosDevicesManager now living in the CosmosDevicesManager namespace itself, the matching import becomes redundant. Existing tests should pass unchanged, and no new behaviour needs testing.